The game doesn't build right now because several places create particles with argument lists that no `Particle` constructor accepts. One such form passes the two proportion vectors but no angle. Another passes extra trailing values. The constructor parameters are also named with single letters like `p`, `s`, `g`, `s1` and `rs`, so callers can't tell what each argument does or use named arguments. The last integer is called "type", but it really controls draw order. I want particle creation to compile for the forms callers use, with readable parameter names and readable names for common sheet cells and draw orders.

`Particle` has four constructors, and all of them forward to `InitParticle`. The nine-argument form uses unit proportions, a random angle and 0 for the last int. The ten-argument form adds that int. The twelve-argument form takes two proportion vectors and an explicit angle. The thirteen-argument form adds the int. There is no form that takes the two proportion vectors without an angle. The summary comment above the constructors already promises that "overloads without an angle use a random angle", and that missing form is exactly what callers reach for. Some call sites in other files also pass thirteen arguments ending in things like `0, 0.15f, 0f, 0`. No overload matches that, so those calls need to be cut back to the ten-argument draw-order form they actually mean.

I'm adding an eleven-argument constructor that takes `vector` and `vector2`, uses `RandAngle()` and passes draw order 0. That is consistent with the rest of the family. The overload set stays unambiguous because every form differs in argument count. The ten-argument form ends in an `int`, the eleven in two `Vector2`s, the twelve in a `float` angle and the thirteen in an `int` after the angle. One edge case to keep in mind: a caller passing an integer literal as the angle in the twelve-argument form still binds to the float angle, so nothing changes for existing callers.

I'm renaming the public constructor parameters to `position`, `speed`, `drawType`, `size`, `sizediff`, `initialColor`, `initialColor2`, `amountToChange`, `frames`, `vector`, `vector2`, `angle` and `draworder`. C# named arguments bind to parameter names, so this is what makes them usable. Other files are gaining optional parameters elsewhere, which suggests callers are moving toward that style. I'm leaving `InitParticle`'s short names alone, since it is the internal sink and renaming it buys nothing for callers. Calling the last int `draworder` rather than `type` matches how it is used. For example, one caller passes 4 for a layer above the tiles. The summary comment still says "type", which is worth tidying, but it doesn't affect behaviour.

The other option I considered was collapsing everything into one constructor with optional parameters. I'm keeping explicit overloads instead. The "no angle means random angle" rule can't be a compile-time default, because `RandAngle()` isn't a constant. Sentinel values for the angle would be uglier than one more overload.

I'm also adding nested static classes with named constants for the sheet cells some particles use (`goo` 2, `star` 5, `ring` 6) and for draw order 4 as `aboveTiles`. That way new callers can write intent rather than magic numbers. Existing callers probably still pass raw ints. Migrating them is optional and needs a look case by case, because not every 2 or 4 in a call means those things.

A test should confirm that the project compiles with the trimmed calls in place. It should check that the eleven-argument form produces a particle with the given proportions, a random angle and draw order 0. It should also check that the thirteen-argument form passes the draw order through unchanged.